The color cycling never shows the first color in the palette. Once the rotation goes past the last color, it jumps to the second entry, not the first. The five rectangles and the master swatch therefore never display that color after the first pass, and the cycle is one step short. Every color should appear in turn, and the rotation should wrap cleanly back to the start.

`ColorMapping` starts `number` at `colorIndex` and steps it up by one for each of `rect[0]` through `rect[4]`. Each step wraps with `if (number > 9) number = number - 9`. The click handler that advances `colorIndex` uses the same wrap. The `> 9` check implies `colorArray` is indexed 0 through 9, probably ten colors. Subtracting 9 turns 10 into 1, so index 0 is never reached after a wrap. The cycle really has nine positions, and `colorArray[0]` only appears if `colorIndex` starts there.

The fix is to subtract 10 at all six wrap sites: the five regions in `ColorMapping` and the increment in the handler. A modulo would be tidier, but the values only ever go one step past 9, so subtracting 10 gives the same result. Keeping the existing shape also makes the change easy to check. A test should confirm that once `colorIndex` is 9, the rectangles show indexes 9, 0, 1, 2 and 3. It should also confirm that ten advances return every fill to where it started. I'll check how `colorIndex` is initialised, since a starting value above 19 would still wrap incorrectly.